Documents grouped as UnGroup are treated as grouped. The main screen's product collection and the payments view send the grouped item list for them instead of the flat item list. The FrequencyUsed grouping gets the flat list even though it should go through its groups. The DT status bar uses a different pair of grouping types than the places that collect products, so the views disagree about the same document. Separately, turning on an additional-expenses slot on the DT makes the payments view require the accompanying-customs-expenses cost parameters, not the additional-expenses ones. Both sides should agree, and the right parameters should be requested.

Three places in this file decide whether a DT's products come from the flat Items list or from GroupItems. The first is for a selected VFormatDTTabItem and the second for a VFSExpenseTabItem, in both cases filtering out virtual rows and ordering by Position. The third is in the payments path, where GroupItems is ordered by Position but not filtered for IsVirtual. All three take the flat list when GroupingType is None or FrequencyUsed. Everything else, UnGroup included, falls to GroupItems. The DT tab's status bar and its hierarchy check use WithoutGroup and Hierarchy as the flat cases. So the codebase has two different ideas of which grouping types mean "no grouping tree."

The flat-list modes should be None and UnGroup. UnGroup is meant to show ungrouped products, so reading GroupItems for it is probably wrong: it either sends nothing useful or sends whatever stale grouping was last built. FrequencyUsed is a real grouping, and its products belong in GroupItems like any other grouping type. I change all three conditions here to None or UnGroup. The DT tab's status bar count and isHierarchy flag move to the same pair. Then the product count, the editing lock-out and the products handed on all agree.

I could centralise the check in one helper that tells whether a grouping type is flat, and call it everywhere. That would stop the drift for good. But the check sits in separate classes across several files, and for now I want the smallest edit with the same shape in each place. A later new grouping type still defaults to the grouped branch, which the existing comment calls the intended behaviour. The comments next to these conditions still name FrequencyUsed and "frequency of use." They are worth a look so they don't mislead the next reader.

The second problem is in the payments path, where visibleRequiredParameters is built. Each VisibleAddExpensesN flag on the FormatDt currently adds ParameterType.AccompanyingCustomsExpensesCostN. The flags are about additional expenses, and the ParameterType enum has AddExpensesN entries. Mapping a flag to the accompanying-customs cost probably makes the payments view require or display the wrong columns. The fix is a straight one-to-one rename across slots 1 through 10, keeping the same pairing and the same independence between slots. Turning on slots 1 and 3 should add AddExpenses1 and AddExpenses3 and nothing else.

There are edge cases to keep. The payments path deliberately does not drop virtual group rows, and the two selection paths do, so I leave those filters exactly as they are. The Position ordering stays on the grouped branch everywhere. A document whose GroupingType is FrequencyUsed now takes the grouped branch. If its GroupItems was never built, the result is empty, and whether FrequencyUsed always produces GroupItems still needs checking in the group manager. The new write-off service sets WriteOffGroup and executes it through GroupManager, so it lands in the grouped branch as expected.

Tests should pin down the grouping mapping. For None and UnGroup the product list equals Items. For FrequencyUsed and any other type it equals GroupItems ordered by Position. Virtual rows are excluded on the two selection paths and included on the payments path. For the expenses, each VisibleAddExpensesN flag on its own should yield exactly AddExpensesN, and no AccompanyingCustomsExpensesCost entry should appear. A mixed case, such as slots 1 and 3, checks that the slots stay independent. A status-bar test for the DT tab should show the Items count, with editing enabled, for UnGroup and None.